Anything listening to an actor's movement is told only when the actor starts walking and never when it stops, so animations, effects or UI tied to walking cannot be turned off. Nothing on the actor says whether it has died either. Listeners need both start and stop signals, and the actor should expose whether it is dead.

Right now Actor exposes a parameterless OnMoveStart action, and MoveStarted invokes it. SmartActor hooks MoveStarted to the move FSM's OnMoveStart and unhooks it in teardown. Because nothing carries the stop, subscribers can't tell when walking ends. I'd rather not add a second OnMoveEnd action. Instead I'll change OnMoveStart into an Action<bool>, with true for start and false for stop, and add a protected MoveEnded that fires it with false. That way one subscription covers both edges and listeners can't attach to one and miss the other.

Changing the signature breaks every current subscriber, so each handler needs to take the bool and probably react to false. SmartActor has to subscribe MoveEnded to moveFSM.OnMoveEnd wherever it subscribes MoveStarted, and unsubscribe it in the same spot so no handler survives after the actor is gone. I'm also adding a public isDead field set in SmartActor.Dead, since Dead runs StopMovingTo and any stop-move listener may want to check that flag. A test should confirm one true on start, one false on end, and nothing after teardown.